Two problems in the QianLiZou difficulty view. If a player taps the normal-difficulty toggle and then cancels the confirmation dialog, tapping it again does nothing, so they can never lower the difficulty. Also, when there are enough checkpoints to need two extra pages, the stage elements are filled before both pages exist. Cancelling should let the player try again, and stages should fill only once every page is ready.

In the toggle handler, `btnClick` is set to the clicked object before branching. For "NormalToggle" the handler only opens `LoadBuyDialog`; the actual switch happens later, when the lower-difficulty server reply succeeds. If the player cancels, `btnClick` already equals the normal toggle, and the `btnClick != obj` guard then swallows every later tap on it. I'll set `btnClick` in the hard branch only, where the change takes effect at once. For the normal toggle I'll set it in the success path of the `QianLiJiangDiDiff` reply, using `nomalBoxCollider.gameObject`, so it records the toggle only after the lowering is really confirmed. A failed or cancelled attempt leaves `btnClick` as it was.

The second problem is in `CreateItem`. Its load callback calls `FillCheckElement` every time a page prefab arrives. With `maxCheckID` of 3 or more, both item_1 and item_2 load asynchronously, so the first callback fills stages while the other page is still missing. I'll fill only when `maxCheckID < 3`, or when both item_1 and item_2 can be found under the page's parent. That check works whichever page finishes loading first. The single-page path in the setup code is unchanged, and I'll reword its comment to say "once every extra page exists". A test should check three things. After cancelling the dialog, tapping normal again reopens it. After a successful lowering, further taps are ignored. With three or more checkpoints, the stages are filled only once, after both pages exist.